Verifying a CAdES/CMS signature that has many signers or many countersignatures is slower than it needs to be. For every signer and every countersigner, the verifier re-gathers the full set of embedded certificates, recursing through nested structures each time. That set does not change during a single verification, so the repeated work only adds cost. The results should stay exactly the same, but the certificate pool should be built once per verification.

Right now the loop over `cms.GetSignerInfos().GetSigners()` calls `setup` for each signer and again for each countersigner. Inside, `setup` calls `getAllInternalX509Recursive()` and then searches the returned list with `certs.Find` and `SignerID.Match`. The name and its role as a pool suggest the recursive gather walks every embedded certificate, so the cost grows with the number of signers multiplied by the size of that walk. Within one pass of this routine the pool is the same for every signer, so nothing requires rebuilding it per call.

I'll compute the list once, just before the signer loop, and give `setup` a new `List<X509Certificate>` parameter. Both call sites then pass it, for top-level signers and for countersigners. I considered caching it in a field, but that would add state and lifetime questions that a parameter avoids. I still need to check that nothing in `setup` or `CmsSigner` changes the list or adds certificates mid-loop, because any later signer would then see a stale pool. The lookup and the behaviour when no certificate is found (`cert == null`) stay as they are. A test should verify a CMS with several signers and countersignatures and confirm that the matched certificates and verification outcomes are unchanged.